When a car crosses more checkpoints than it keeps ready for its checkpoint events and nothing is subscribed to those events, raising them goes wrong and the lap may not be counted. A lap must finish normally and log no errors, whether or not anyone listens.

The comment I am writing frames the case: the car keeps a limited number of things ready for its checkpoint events. My reading is that RaiseCheckpointCrossedEvent probably takes one of these per crossing and relies on a listener to give it back. With no subscriber, the supply probably runs out after enough crossings, the raise logs a failure, and the analyzer can miss the crossing, so the lap never finishes. The fix belongs where CarDynamics raises the event. It should either skip the work when no one is subscribed or recover what it used itself, so that checkpoint counting never depends on a listener. I still need to check how the reserve is sized and returned.

The test pins this down. It builds a ring from 45 m to 55 m with 16 checkpoints at 50 m and subscribes nothing to the car's events. It drives the car one degree at a time from -20° through 365°. It hooks Application.logMessageReceived to count messages that name RaiseCheckpointCrossedEvent, and asserts the race is finished with zero such messages. Sixteen is meant to be more than the car keeps ready.